Two things in the cost tests need fixing. First, the mask for calculation norms (opened from the "a-normpresmtros" menu) is only checked on the happy path. Nobody verifies that a sub-operation that does not exist for the chosen operation gets flagged. Sowing (operation 38) has no sub-operation 9, and the field should then carry the program's standard "nepostoi" message. Second, the production-cost test for order 38/1 expects product code 003001 in its price and value rows, but that order's product is 003801. The expectations should reflect real behaviour so regressions get caught.

The test NormaZaPresmetkaSeZacuvuvaIPovtornoOtvora opens MaskNormPresmTros through Sql.VoEkran. It fills in key fields through the Kluc helper with operation 38 and sub-operation 1, then reads back the stored norm and the new price. It asserts that Poraki is empty, checks the price values, and checks that sp_ZacuvajNormPresmTros ran with the expected arguments. Nothing covers the case where a sub-operation code has no match. If the validation that marks txtPodOperac broke, every test would still pass.

Before Kluc runs, I want to enter 38 and then 9 and read what the mask's error provider reports for txtPodOperac. The provider sits in a non-public instance field named GreskaProv, so I reach it by reflection and call GetError on the control that SqlStandIn.Kontrola returns. I compare the result with the text the program itself produces, obtained by calling GetStrRob("nepostoi") on the resTek field of SqlStandIn.ModPrv. That keeps the test independent of the UI language. I do this before Kluc because Kluc enters 38/1 again, which probably clears the error. The existing Assert.Empty(Poraki) should still hold. The error provider marks the field without raising a message box, and if that turns out to be wrong, the assertion will show it. I capture the value inside the lambda into Greska and assert outside it, matching how Postoecka and Nova are handled.

The other expectation concerns the calculation of purchase cost for finished products. The test already asserts that sp_PresmNabCenaGotProiz runs with @Sifra_OeRab=38 and @BrojRabN_Od=1. The expected rows list product 003001, but the product for order 38/1 is 003801, which probably follows from how the seed data for that order is defined. The expected quantity of 100, the price of 16.3 and the value of 1630 stay the same, as does the comment describing the flour and sugar inputs. Only the product code changes, in both the Ceni and Vrednosti assertions.

In short, the tests should pin down that an unknown sub-operation yields exactly the localized "nepostoi" text on that field. They should also pin down that the cost rows for order 38/1 carry code 003801. Whether the seed data needs a matching change is something I still need to check.